The static class-level helpers in Elrevia.Vcl.Design.TopLevels (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) declare their Self parameter with an unclear type named `ki`. That type does not match the metaclass the class uses elsewhere, so callers cannot hand in the class's own metaclass cleanly, and the unit is hard to read and maintain. These helpers should accept the class's metaclass as Self and keep forwarding to the shared TObjectHelper behaviour, so class-reference calls compile and behave the same as for other classes.

Each of these static helpers takes a Self parameter of type `ki`, casts it to global::Elrevia.Delphi.ClassReference, and hands it to the matching TObjectHelper method together with any extra argument (Name, AClass, AName, ACode). The instance method above them already goes straight to TObjectHelper.ClassType(this). The forwarding logic is fine. The problem is the parameter type. `ki` is an opaque name, and it probably is not the metaclass type the rest of the class and its callers use. That means code holding the real metaclass either fails to bind to these overloads or needs awkward conversions.

I am changing only the parameter type, to the class's MetaClass. I am leaving the bodies alone: the explicit (ClassReference)Self cast, the TAliasTypeAttribute on ClassParent's return, and the [In] markers on the string parameters all stay. I could type Self directly as ClassReference and drop the cast, but that would turn these into general-purpose overloads that accept any class reference. It would also break the pattern of the helpers being bound to this class's own metaclass. For the cast to keep compiling, MetaClass must convert to ClassReference. That still needs a look. Any call sites that construct or pass a `ki` also need updating, and I should check whether `ki` is referenced anywhere else.

Other parts of the unit are being tidied alongside this. For example, FindTopComponent now compares and assigns Elrevia.Delphi.LongBool values through explicit (LongBool)0 casts instead of bool literals. A test should call each helper with the class's metaclass and confirm the results match TObjectHelper called on the same ClassReference. It should pin ClassName, a true and a false case for ClassNameIs and InheritsFrom, ClassParent, and a MethodAddress/MethodName round trip.